The progress tests reach into the game's internals instead of playing it the way a player does. They start modes by calling a private method on a stat card picked by index, and they read achievement counts straight from the manager. Because of this they can pass while the real menus, notifications and achievement page are broken. I want these tests to go through the visible UI: open a mode from the mode choice by its name, and check what the screen shows. I also want two journeys covered that have no test today. The first is a won game whose foundations empty card by card, after which a new game still deals. The second is the unlock pitch appearing the first time it is offered.

Today the progress tests start a mode with a local Play(card, seconds) helper. It uses reflection to invoke "play" on scene.menu.menucards[card], so a mode is an index such as 1, 4 or 5 rather than a name. The Free Play theory passes those indices. Achievement checks also go around the UI: the paging test calls checkAchievement directly and reads achievementText, and the earned-or-not theory compares against getNumComplete(). Nothing in these paths proves that a player can open a stat card, press play, or see the notification and the count.

I want a shared base helper, PlayMode(card, seconds). It taps "classic games", waits, opens the card's "/open" button only when the look lists it, and then taps "/play". This drives the same buttons a player touches and names modes by their object names. PlayTests and ServiceTests need the same thing, so it belongs in GameTest and not in this file. LaunchAfterTutorial also has to mark the in-play tutorials and the current update notes as seen. Otherwise a tutorial step or an update popup could sit over the card. NearWin is still used here after the local copy goes, so it probably moves into GameTest as well. Its StringBuilder use fits the new System.Text import there. The local Call and Play helpers and the System.Reflection import go away, and this file picks up System.Text.RegularExpressions instead.

The Free Play theory switches from indices to "five suit" and "ex single suit". WinTwoSuit plays "two suit" through the same path. The achievement theory gets a one-second loop run after checkAchievement. It then asserts that the look contains "Achievement Complete!" exactly when the achievement is earned. It also opens classic games and achievements and checks "complete count: N of 102 Complete", where N is 1 or 0. With those checks in the theory, the paging test can narrow to paging alone. After "tap previous achievements" it only needs to show that the "previous achievements" button is still listed. The colour palette expectation for a free player also changes. It no longer expects a "can't" reply; it expects the harness to say the tap reached the options content. The following asserts still pin that the paid choices stay off.

The new journey test loads NearWin(0, 100, 7), plays Two Suit and taps tableau 1 to send the king home. After 4 seconds some cards must still be above y = -10 and some below it. That mix shows the foundations empty card by card rather than vanishing all at once. After 16 more seconds every card must be below -10, and the look must show four "pile foundation N: (empty)" lines. Then "tap new game" plus 9 seconds must leave five tableau piles reading four face-down cards and one face-up card. This catches a finished win leaving the table in a state where no deal follows. The pitch test opens classic games, waits 4 seconds, and expects "unlock pitch: unlock the full game" in the look.

The theory case (-99999999, 0, 1) comes out of the undo-count theory. The other cases, including (-99999999, 3, -3), stay as they are. The first-win path without undos is probably covered end to end by the win test now, but I should confirm that before relying on it.

Timing is the main edge case. PlayMode waits 2 seconds after opening classic games so the cards settle. The card may already be open from a remembered state, which is why the "/open" tap is conditional. The win tests pass 2 seconds because they load from a save and don't need the full deal. I'm adding J-labels on the tests that map to the player journeys so they can be traced.